The player breaks or misbehaves on data that is incomplete or read more than once. A screen whose area names a layout that no longer exists stops the whole screen, when that area should simply be skipped. A schedule slot whose program has no items fails instead of showing nothing. A week schedule cannot be read back by name the way the other object types can. Reading screens, schedules or programs a second time duplicates entries or leaves a stale position. Playback should survive these cases, and tests should hold that behaviour in place.

Several paths in the display-data library assume that everything referred to exists and that each object is read only once. When a LordadorContent entry names a layout, the code calls layoutData.Inquire and indexes layoutContent.ContentList with No - 1 straight away. If the layout is gone, Inquire probably returns null and that indexing throws, so one stale area takes down the whole screen. The contents side already tolerates a missing list, because AddNode writes nothing when contentsContent is null. Only the Distribution branch still dereferences that list without checking it.

In the schedule-walking code, a present _displayProgram is treated as enough, and the code then calls GetItem and goes straight to GetDisplayLordadorContent on the result. A program with no items probably gives a null item there, so the null check is needed on the item, not only on the program. I will take the item first and branch on whether the item is null. That lets an empty slot show nothing, and it covers both places where the pattern appears. The by-name ReadDisplayData switch has cases such as ProgramSchedule but none for WeekSchedule, so a week made earlier cannot be read back the way LordadorViewer.LordadorPlay reads saved data. That case needs adding.

Reading again is the other group of faults. The DisplayLordadorContent read appends to displayAreaDataList, and the schedule read appends to _displayProgramScheduleItemList. Neither clears its list first, so a second read doubles every entry. DisplayProgram replaces its item list but keeps displayProgramItemIndex, and the existing comment admits that a shorter list can leave the index past the end. The right fix is to clear or reset at the start of each read rather than guard every caller, since a read is meant to stand for the file as it is now. Restarting the program at its first item is acceptable because the countdown state is dropped anyway. The same thinking applies to copyLocalFilename, which is never cleared, so a second CreateDisplayData copies the earlier files again. While I am near the schedule code, nowTime takes the hour from dateTime but the minute from a fresh DateTime.Now, and should use the one read for both.

I prefer leaving bad entries out over throwing or substituting a default layout. The contents side already skips what it cannot resolve, so this keeps the two halves consistent. For a layout that exists, I keep indexing with No - 1 as today, and I only guard the missing-layout case.

The tests pin down behaviour rather than internals. The first uses a screen with two areas: one on a layout named "Gone" and one on "All Screen" with an image list. Image A must still appear. The second plays a program schedule whose only program is empty and then switches to a week schedule that uses it. It waits for LordadorDisplayObjectName to change each time and asserts that no image is shown. The third builds week display data and reads it back by name, which should yield the "First" screen. It then reads that screen twice and expects a single area. Finally it moves a program onto its second item, cuts the program to one item, deletes and recreates the display data, and expects GetItem to give "First" rather than an index past the end.

An editor-panel test elsewhere should also gain an area whose contents list is missing, so the skip on that side is covered too.